The yaw and pitch readings and the woodcock display reading are helpers private to the test code. Yaw and pitch sit on the abstract HuntTest base class. The display reading is written out twice in WoodcockTests, once as a local method and once inline for a second scene. The walkthrough script that narrates a hunt also uses these readings. All of them should be available from the scene itself, so that tests and the script read the same values from one place. The display should read as plain digits such as "14" rather than material names like "Digit1Digit4", so assertions and narration are easy to read.

HuntTest currently holds a static Yaw(Transform), computed from atan2 of the forward vector's x and z and wrapped into 0–360. It also holds an instance Pitch(), computed from asin of scene.camera's forward y. WoodcockTests builds the display string by concatenating the tens material name, only when tens is active, with the units material name. The last test repeats that expression against a second HuntScene called later, because the local helper only looks at scene. The walkthrough script calls Yaw, Pitch and Display too, so these should live somewhere both the tests and the script can reach. HuntScene already exposes the player, camera, tens and units, which makes it the natural home.

I'll make Yaw a public static on HuntScene, since it only needs a transform. Pitch becomes an instance method using the scene's own camera. Display becomes an instance method so later.Display() works without copying the expression. Moving Yaw out of HuntTest means System.Math must be fully qualified in HuntScene, probably because Math there would clash with Unity's or isn't imported. Display strips the first five characters of each material name, the "Digit" prefix, to give bare digits. That assumes every digit material is named Digit followed by the digit, and it would throw on a shorter name. That fits the materials the assertions expect.

In PlayerTests, every Yaw(player) becomes HuntScene.Yaw(player) and every Pitch() becomes scene.Pitch(), with the same expected angles. In WoodcockTests the expected strings change to "14", "13", "9", "0" and "11". The rule that tens is left out when inactive has to hold: "9" and "0" must not gain a leading digit. The walkthrough's narration should switch to the scene methods too.